The quote (견적서) output in the sales-entry screen, both printed and exported to Excel, has no place to hold the supplier header from CAR000, the rows taken from the grid, or the column set it shares between print and Excel. The quote routines in this region probably cannot build or run as a result. The quote should print and export again, showing the supplier block and line items, with box-count, total-quantity and box-price columns turned on or off by the quantity rule.

The quote region already carries a routine described as sending print and Excel through one column scheme, where the quantity rule sets the On flag of the box-count, total-quantity and box-price columns. The data shapes that routine needs are not declared next to it. I still need to check how the routine and its neighbours use those shapes, but the code probably fails to build until they exist. I plan to declare them as small private nested types in the same region rather than reuse the form's grid or the shared models, because they only matter to quote output. The supplier read from CAR000 gets its own row type with settable properties and separate Addr1 and Addr2, so a query mapper can fill it. The header type used for printing keeps a single Addr, and I join the two address parts when I build it. The line type holds the sequence number, item name, unit, danwi, every quantity and money amount as decimal, and the memo.

Every string starts as "" so a missing CAR000 row or empty grid cell gives blanks, not nulls, in the printout and the Excel file. The column type holds key, header text, Excel width, a numeric flag for alignment and formatting, and On. A test should check which columns are On under each quantity rule, that the address join works when Addr2 is empty, and that print and Excel list the same columns in the same order.